Once a random lerp has run through its set number of moves, calling StartRandomLerp again does nothing. The object stays where it stopped. Restarting it should pick a new target and move the object again, so a finished lerp can be reused without being torn down.

StartRandomLerp picks a random endPos centred on bounds and sets lerpState to Random, but it never touches lerpCounter. In the update path, once lerpCounter >= lerpCount and lerpCount is not zero, the method returns early and the state is left as it is. Restarting only resets the target and state. The counter is still at or above the limit, so the next frame hits that same early return and the object never moves. The fix is to reset lerpCounter to zero when a random lerp starts. Clearing the counter at the point of completion would be the wrong place, because the comment says a finished object stays where it stopped and later frames return here. When lerpCount is zero the guard never fires, so the reset changes nothing there.

I also update the comment to say that the object waits for StartRandomLerp. The test should run past the count and confirm the position stays fixed over a further run. It should then call StartRandomLerp and check that the position changes.